Choosing "BLE" as the port does not actually connect to anything. The transport factory returns nothing for it, the device check accepts it blindly, and opening the port that way probably crashes on a null transport. Devices that speak Modbus RTU over a Bluetooth LE serial service cannot be reached at all.

Selecting BLE with a device's Bluetooth address should open a real connection and run the same checks and exchanges as serial or TCP. When the connection fails, the reason should be available so the user sees why. Existing serial and TCP callers must keep working unchanged.

Today "BLE" is a placeholder. GetTrasport's own summary says it returns null for "BLE": a name containing ':' gives a TCP transport, anything else gives a serial port, and BLE gets nothing. CheckDevice returns true as soon as the port name is "BLE", with no probe and no id check. OpenComPort passes whatever GetTrasport returns straight to Connect(), so for BLE it probably throws on the null. The connect path that already takes a mac only builds TCP or serial transports. The cause is simply that no Bluetooth transport exists yet. Now there is a BleTransport in IrisTransport that talks to the Nordic UART GATT service, so I can wire it in.

I want to keep "BLE" as the selector and pass the address as a trailing long mac = 0 on CheckDevice and OpenComPort, matching what GetTrasport already accepts. I could add a separate OpenBle entry point, but then CheckDevice and the memory-map selection would need a second route. A defaulted parameter leaves every existing serial and TCP call site compiling and behaving as before. GetTrasport gets a branch that returns new BleTransport(mac) where it used to return null, and the mac-taking connect path gains an else-if on mac != 0 that creates and connects a BleTransport.

Connect() only returns a bool, but BleTransport keeps LastError and Profile. A failed Bluetooth link has many causes: device not found, missing service or characteristics, or a refused notify subscription. So after Connect in OpenComPort, if the transport is a BleTransport, I copy those two values into client properties the UI can read. OpenComPort then returns the Connect result instead of its old if/return-true/return-false.

Edge cases: CheckDevice with "BLE" and mac == 0 must keep the old shortcut and return true, because callers that have no address yet rely on it. With a real mac it goes through GetTrasport and the normal CheckDevice(addrMb, ref transport) probe. A successful probe still switches the current memory map as a side effect. OpenComPort with "BLE" and no mac will now build BleTransport(0). Connect should fail there, and its catch records the message, so the caller gets false plus a reason rather than a null dereference. I leave that as it is rather than guessing an address.

Other code has to move too. DeviceId now lives inside MemoryMapDevice, and the new MMBaseDevice file imports it with a static using. So the import here becomes a using static of Modbus.MemoryMap.MemoryMapDevice. The enum members have also been renamed, so the DevData constructions in GetMemMap change: IRIS becomes ir120, IRIS_NINJA ir125, IRIS_DIN irdin, IRIS_120 ir129, IRIS_BASE ir306 and IRIS_O2 ir096. Some of these pairings look odd next to the display names, such as "ИРИС-120" with ir129 and "ИРИС-96" with ir306. I need to check them against the enum's actual values before relying on them. I also add UL_UST_ID, which equals (int)DeviceId.UNKNOWN, as a public constant that asks GetMemMap for the current device. Callers elsewhere probably expect that name.

Tests should pin these behaviors:
- GetTrasport("BLE", ..., mac) returns a BleTransport, and ':' names and plain names still give TCP and serial.
- CheckDevice("BLE", ...) with mac == 0 returns true without opening anything.
- OpenComPort on BLE with an unreachable address returns false and fills the connect-error property, while a serial open leaves both BLE properties untouched.
- Each GetMemMap branch produces DevData carrying the intended renamed DeviceId.